The resize dialog's code uses names that say the wrong thing. All six range inputs (first/last/increment for rows and columns) share one change callback named after FirstRow alone, which suggests the other five are miswired. The two private helpers called CalculateRows and CalculateColumns only store an array and compute nothing, and the callback's sender parameter is called e, as if it were event args. Rename these so each says what it does and what it serves. Behaviour, the registered property names and the public surface must stay exactly as they are.

In ResizeDialog, the six DependencyProperty registrations for FirstRow, LastRow, RowIncrement, FirstColumn, LastColumn and ColumnIncrement each pass FirstRow_Changed as the property-changed callback. The callback casts its DependencyObject to ResizeDialog and, if the cast works, calls CalculateArrays. CalculateArrays first clears both arrays by calling CalculateColumns(null) and CalculateRows(null). It then fills a HashSet with the column values, stepping in decimal, and stores them. It clears the set, does the same for rows, and finally sets IsValid when both Rows and Columns are non-null.

Nothing here is broken, but the names are wrong. Anyone who sees FirstRow_Changed on LastColumnProperty will think it is a copy-paste mistake, and may "fix" it by writing per-property handlers that all do the same thing. CalculateRows and CalculateColumns only assign the rows and columns fields. The name "Calculate" is misleading because the real calculation lives in CalculateArrays, and a reader can't easily tell which method does the work. The callback's first parameter is called e, which is the usual name for event args, so the line rd = e as ResizeDialog looks like it casts the wrong thing.

I'll rename the callback to Input_Changed, since every range input triggers a full recompute. I'll name its parameter d, the usual name for the DependencyObject in WPF callbacks. The two helpers become SetRows and SetColumns, because they only assign. I considered dropping the helpers and assigning the fields directly, or making them property setters. But Rows and Columns are read in the IsValid check, and I don't want to change how they are exposed in a naming pass. Splitting the callback into six handlers would add duplication for no gain, since any single change has to recompute both arrays anyway.

Edge cases stay exactly as they are. Both arrays are still cleared before recomputing, so a bad input leaves that array null, not stale. The shared HashSet is still emptied between the column and row passes. The decimal stepping, the removal of duplicates, and the rule that IsValid needs both arrays are not touched. The registered property names, their default value of 1d, and IsValidProperty all stay the same, so XAML bindings keep working.

The callback and both helpers are private, so all their callers are inside ResizeDialog. These are the six registrations and the four call sites in CalculateArrays: the two clears and the two stores. I'll update all of them together. Any reference to these names elsewhere would not compile, so the build will catch anything I miss. The same kind of cleanup is happening in the plot-related controls nearby, such as lambda and field names and the key-down handler arguments, so the style here should match that.

There is no behaviour change to test, so a passing build is the main check. If there is a test around the dialog, it should keep confirming that changing any one of the six inputs recomputes both arrays. It should check that IsValid is true only when both Rows and Columns are non-null, and that an input which gives no valid array leaves that array null. Setting LastColumn alone should refresh Columns, which shows the renamed shared callback is still wired to every property.